Setting a DIP switch to true or false quietly appends a new entry to the global switch list whenever the id is missing, while the compare node treats missing switches as off. Setting a switch should only change the value of the entry already held in the global data, without growing the list, matching how the other helpers read it.

Today True and False both go through a private SetSwitch. It looks up DCHelper.globalData.dipSwitchs by the enum's ToString id. If the entry is there, it sets its value. If not, it adds a new DipSwitch built from the id and _switch.GetDescription(), which then gets saved. I want each method to find the entry and assign true or false directly, which makes the helper unnecessary. DC_CompareSwitchs.Check is being reduced to the same direct lookup, so both nodes assume every switch exists in the list.

The catch is that Find returns null for a missing id, so a missing switch now throws instead of being created. Unlike Check, these methods do not guard NONE. I still need to confirm that the global list is always seeded with every enum value, NONE included, or that NONE never reaches these nodes. A test should set an existing switch true and then false, check that the stored value follows each call, and check that the list's count does not change.